In csPlayerBoss, two methods compute the boss's heading toward its target and store it in a local called arc_pos. The name suggests a position, but the value is a yaw angle in degrees that is applied straight to the Y Euler angle. Please rename it in both places so the name says what it holds. Behaviour must not change.

In both methods the code normalizes the vector from this_vec_pos to target_vec_pos. It takes Mathf.Atan of dir_pos.x / dir_pos.z, converts the result from radians to degrees with 180f / Mathf.PI, and assigns it as the Y component of this_pos.eulerAngles. So arc_pos is a yaw angle pointing at the target. The "_pos" suffix clashes with real positions nearby, such as this_vec_pos and temp_pos, and a reader could take it for a coordinate. I'll call it target_yaw, because that says both what kind of value it is and what it points at.

The change is only a name. The arithmetic, the Euler assignment and the cannon placement that follows stay as they are. The existing comment about atan of x/z only working while the target lies ahead in +z still describes the code exactly, so I'll leave it alone. The variable is local to each method, so nothing outside the file should depend on the name. Still, I'll check that each block declares and uses it only within itself, so the rename can't miss a use. There is no new behaviour to test. At most, a check that the boss's rotation for a given target position is unchanged would guard the rename.